The tests for list records only cover reads and the "gone" error (702). The checks that run before a request is sent have no tests. These are: a missing required field, a blank or empty id, which lists may be updated, and the version gate for updates. The error a caller gets when updating an out-of-date copy of a record is also untested. I want tests that pin each of these error codes, so that a change in validation or in how host status codes are mapped shows up as a test failure.

Today the list-record tests build an engine for a job through the `Engine(jobs[...])` helper and wrap ids in `N(...)`. They assert codes through `q()` on the thrown `ibq41ao`, but only the 702 case is covered. The engine refuses several requests before sending, and none of those refusals are pinned. An add with no customer name should fail with 201, and the message should name `CustomerName`. A whitespace id passed to `b` and an empty id passed to `c` should each fail with 110. I want both blank forms covered, because trimming and emptiness are easy to handle differently.

For updates through `aj`, I plan three cases. An account update gives 421. A job-type engine (`ibq41f`) with `b(3)` set gives 999; what `b(3)` selects is unclear, but the test only needs the code. The sales-rep engine from `jobs["Qblists"]` with version "2.0" set through `ak` gives 752, since sales reps can only be updated from 3.0. I reuse the existing helpers rather than hand-building requests, so the tests follow the jobs the suite already defines.

The stale-copy case needs a real round trip. I add a customer with a name made unique by a short GUID, so repeated runs don't collide. I then load two copies by id, change and update the first, and change and update the second. The host answers the second update with status 3200, and the test should see 811. That pins the mapping, not just the fact that the update fails. The transaction tests for required fields and the version gate are written in the same style.